In one-by-one insert mode, a sync import that adds a new row together with the new parent it references can fail. The rows are saved in whatever order the change tracker lists them, so the child can be written before its parent and hit the foreign key. For example, a new Municipio with a new UnidadeFederacao can break. One-by-one saving should order new rows the way a batched save does.

Today the one-by-one path in the context's save snapshots every Added, Modified or Deleted entry, clears the tracker, and re-attaches and saves each entity alone in change-tracker order. The code already carries a comment admitting that a dependent can come before its principal and break a constraint. A batched SaveChanges sorts inserts by dependency, but this loop bypasses that sort. I don't want to rebuild EF's full command ordering. A stable OrderBy on the snapshot is enough: each new row gets a depth, which is how many new principals stand above it through references whose navigation is on the dependent side (INavigation with IsOnDependent). Roots get 0, so they come first, and rows of equal depth keep their tracker order. Modified and Deleted entries also get 0. Deletes of dependents before principals stay as they are, and I'm leaving that alone. Self-references are skipped. Rows that point at each other in a ring would recurse forever, so I cap the depth at 32. I also need the Metadata using for INavigation, and the comments have to be updated.

The test should use the real case. Add a Municipio whose NumUfNavigation is a new UnidadeFederacao, turn on SyncInsertMode.OneByOne, and assert that SaveChangesAsync returns 2. Then clear the tracker and check that the Municipio exists with NumUf equal to the UF's RowId.